Saving TIFF files breaks when the app runs on GDI+ implementations other than Windows, such as libgdiplus. Building a multi-page TIFF from a set of image files fails, and saving a 1-bit black-and-white TIFF throws because the encoder cannot write that format. Images that report no resolution (zero DPI) also make the black-and-white and bold conversions fail when their resolution is copied. Both TIFF exports should produce a valid, readable file everywhere. Uncompressed output is acceptable if it makes the export work reliably. Pages should keep their size and DPI.

Today `ImageTiffMultiPage` loads every file into a list of images and hands them to the GDI+ TIFF encoder. It saves the first page with `EncoderValue.MultiFrame`, adds the rest through `SaveAdd` with `FrameDimensionPage`, and finishes with `Flush`. Compression is CCITT4 when `bpp` is 1 and LZW otherwise. The 1-bit save routine builds a `Format1bppIndexed` bitmap and calls `bw.Save` with the TIFF codec and a compression parameter. Several functions, including `ImageToBw`, the bold routine and that 1-bit routine, copy resolution with `SetResolution(img.HorizontalResolution, img.VerticalResolution)` without checking the values.

All of this relies on encoder behaviour that libgdiplus probably does not have. Writing a 1-bit indexed TIFF raises `NotImplementedException` there. The multi-frame `SaveAdd` chain with CCITT4 or LZW is probably unreliable there too. Separately, an image loaded without DPI metadata can report 0 for its resolution, and `SetResolution` probably rejects that value. That is why even the non-TIFF conversions can fail.

I could try other encoder parameter combinations, but that still depends on what each GDI+ build supports. A baseline TIFF is simple enough to write by hand. I'll add a private `tiff_write` that writes a little-endian header. For each page it writes the pixel data as one strip, then a small block holding BitsPerSample 8,8,8 and the X and Y resolution as rationals, then patches the previous "next IFD" link to point at the current position, and then writes the IFD there. Writing compression myself (LZW or CCITT G4) costs more than it gains, so the output is uncompressed (Compression 1). The doc comment should say so, and `bpp` now means monochrome versus RGB. Black-and-white pages use PhotometricInterpretation 1 (BlackIsZero), so I set a bit only when `is_dark` is false for the pixel. Rows are padded to whole bytes, MSB first. Colour pages are 24-bit RGB with PhotometricInterpretation 2, taken from the ARGB pixels with alpha dropped. The tag IDs must be in ascending order. SHORT values with count 1 go inline, padded to four bytes. The BitsPerSample SHORT array for RGB needs an offset to the extra block.

For the 1-bit save I keep the normal encoder path and only use `tiff_write` when it throws `NotImplementedException`. That leaves output unchanged on platforms that already work. The fallback is uncompressed, so the requested compression is quietly ignored there. That seems better than failing. The multi-page function always uses the hand-written writer, with a fixed threshold of 0.5.

Edge cases: a resolution of 0 or less falls back to 96 DPI. Only the horizontal resolution is written, and it is used for both X and Y. Offsets are stored as 32-bit integers, so files must stay under what `CInt` can hold, which is fine for page scans. For resolution copying I add `copy_resolution`, which calls `SetResolution` only when both values are positive. Every direct `SetResolution(img...)` call should use it. Callers of `ImageTiffMultiPage` that passed values other than 1 for `bpp` will now get 24-bit RGB instead of LZW, so they need a look to confirm that is acceptable.

Tests should write a multi-page TIFF from two or three images of different sizes and read it back. They should check the frame count, each frame's dimensions and the DPI. For a monochrome page they should also check polarity: a black pixel reads back black and a white pixel reads back white. An RGB page should keep its channel order. An image with odd width checks the byte padding. A source image with zero resolution should go through `ImageToBw` and both TIFF paths without throwing and come out at 96 DPI.